When a guild master promotes a member to elite, the grade icon on that member's name tag in the town does not change. Other players and the master keep seeing the old grade until the member's tag is rebuilt some other way. The name tag should show the new grade as soon as the master confirms the change. Also, someone who leaves the guild and then asks to join again should be taken in and appear in the member list only once.

The F4 test already drives the master's side of the flow. It allows one join request and denies the other. It then opens the member list and sees Carl as "Member", sets him to elite through the confirm popup, and waits until the server's `ours.Grades[carl.Index]` equals `EliteMember`. So the grade changes on the server. What nobody checks is whether that change reaches the town view. Probably the grade change only updates the guild data and the member list panel, and is never sent to the players who can see Carl. The `GuildGrade` sprite under his name tag would then keep its old icon. The fix probably belongs on the server, which should tell the players around Carl, and on the client, which should update the name tag data it already holds rather than rebuild the whole tag. The exact path still needs a look.

To pin this down, the test needs Carl to be in the town. So I open a link for him with `Join(carl)` before the grade change, and close it right after the check, so the expel steps later in the test run as before. The check reads Carl's entry from `NameTagManager` and waits until the `Down/GuildGrade` sprite is `icon_guildrank_003`. I also extend the doc comment to cover a member who leaves and asks again: that member should be listed once, not twice.